The DIN 66025 / ISEL NCP import loses information. With the M03/M05 option switched on, the points that should carry spindle on/off markers at up/down changes come out without them, or with them in the wrong places. After a G84 or G87 cycle, the reader does not take the X/Y given in that line as its new current position, so later moves start from the old point. Imported layers should carry the M03/M05 markers the settings ask for. After these cycles, the current position should be the one the line gives, so the vectors handed to the host program match the NC program.

Position is a value type; the code uses Position? and calls .Value on it, which needs a struct. Several helpers take it by value and then try to change it. InsertM03M05(Position aPolygon) decides whether to set M03/M05 on the point, but it does so on its own copy. The caller then passes its unchanged variable to Save, so the marker never reaches the saved bytes. Save itself assigns aPolygon.IndexOfLine = myID on a copy too. That works only because the same copy is then stored, and the caller never sees the change.

The comparison against the last saved point is also broken. InsertM03M05 sets myLastSavedPolygon = new Position() and then calls myLastSavedPolygon.Value.Set(...). Value hands back a copy, so Set fills a temporary and the nullable keeps an empty Position. The up/down check then compares against a blank point, not the last one stored in myList. That explains markers turning up in the wrong places. I fix it by filling a local Position first and then assigning it to myLastSavedPolygon.

The G84 and G87 classes have the same flaw. Their Init is documented as "X and Y change the caller's position", but Set(Position aPolygon, ...) receives a copy. Init updates only its own copy of that copy, and the reader's myPolygon stays where it was. Set then passes its own copy, which Init did not update, on to Create. The reader's current position falls behind as well.

The code suggests two other fixes. One is to turn Position into a class, but every point goes through Position.Set and byte arrays in PolygonList and Layer.List. Reference semantics would also make copies that are kept around today start to share state, for example the start point an Arc holds. That is a much wider change than this bug needs. The other is to have each method return the changed Position. That would change the return types of G84.Set and G87.Set, which already return the next parse index. Passing by ref keeps the value semantics and keeps the index return, and it matches what the Init comments already promise. So InsertM03M05, Save, and the Set and Init methods of G84 and G87 all take ref Position, and every call site passes ref. That covers the main move path, the G04-style wait path that sets Wait before saving, the G84 case, SetG87, and the arc ForEach.

Inside the ForEach delegates the point is a local, myPolygon1, declared in the lambda, so passing it by ref is allowed, and it matters there because the M03/M05 marker then lands in the saved bytes. Create in G84 and G87 still takes the position by value after Init, which is fine because it only reads it. I still need to check whether other callers of these Set methods exist in files I'm not touching.

Tests should cover several cases. With AddM03M05 on, a program that goes down, moves, and goes up should get M03 and M05 on the transition points, with no duplicates on consecutive points that have the same state. An empty layer whose first point is down should get M03 on that point, and one whose first point is up should get nothing. A G84 or G87 line with X and Y followed by a plain move should start that move at the cycle's X/Y. Saved points should also carry the right IndexOfLine. The example console program prints M03 and the line index per point, so it is a handy way to check the output by eye.